Several browse and settings forms name the label that captions the "Code" field (and, on one settings form, the "Last Invoice No" field) `StartDatelabel`. These forms have no start date. The name was probably carried over from another form. It makes the designer code confusing to read and easy to mix up with a real date control. The trade client browse form also holds the selected client's oid and dataset in variables named `activity…`. Behaviour and appearance should stay exactly the same. Only the names should say what each control and value actually is.

Today the trade client browse form declares a `Label` field called `StartDatelabel`. Its Text is "Code", it sits at (12, 376), it is anchored Bottom|Left, and it has TabIndex 1. It is the caption beside `upperCaseEdit_Code`. The same misnamed field appears with the same "Code" caption on the stock browse and supplier stock browse forms. On one settings form it captions "Last Invoice No". Nothing on these forms relates to a start date, so the name misleads anyone reading the designer code or looking at the control tree.

In the same browse form, the handler that opens `TradeClientEdit` for the highlighted row reads `data.Oid` into `activityOid` and then calls `tService.GetTradeClientDataSet(true, activityOid)`, storing the result in `activityDS`. The logic is right, but the locals are named after activities. That looks like the same copy-and-paste leftover, and it invites someone to assume the handler is loading activity data.

I'll rename by role, using the `label_X` pattern that already matches the existing `upperCaseEdit_Code` and `switchEdit_Active` style. That gives `label_Code` on the three Code captions, `label_LastInvoiceNo` on the settings form, and `tradeClientOid` / `tradeClientDS` for the locals. I could also rename `label1` (Keywords) and the `ColumnN` fields while I'm here. I'll leave them, because they're generic rather than wrong, and I want to keep this change narrow.

In designer code a rename has to be applied consistently in several places: the field declaration, the `new Label()` construction, the section comment, every property assignment, the `Name` string, `Controls.Add`, and `Controls.SetChildIndex`. The `Name` string matters beyond compilation. If anything looks the control up by name, through `Controls.Find`, saved layout data or localisation resources, it would still use "StartDatelabel". I'll search the solution and any .resx files for the old name. On the settings form I also need to check the rest of that file for later references to the old field. Since these are private fields, the compiler will catch any missed code reference on these forms. Anything that goes through the string name will only surface at runtime.

The settings form gets `label_LastInvoiceNo` rather than `label_Code`, because its caption is different. A blanket search-and-replace would give it the wrong name, so each form has to be checked individually. Every other property stays as it is: Text, Location, Size, Anchor, TabIndex, and TextAlign. The same goes for child-index ordering, so z-order and layout do not move.

There is no behaviour to test beyond compiling. A check worth making is that each affected form still builds and opens in the designer. Opening one of the browse forms should show the "Code" caption in the same spot. Double-clicking a trade client row should still open `TradeClientEdit` with that client's data loaded. A quick search afterwards should turn up no remaining `StartDatelabel` or `activityOid` in these forms.